The charge-shop item card does not show what it should. For items that live in the player's bag, the owned count should appear, but the card does not fully switch into that mode. The "present" label shows on cards that are not gifts. A valid item-information link is set but its button stays hidden, so players cannot open it. A freshly created card also stays blank until something else fills it. The card should fill itself when it appears, show the owned count for bag items, hide the present label when it does not apply, and show the info link whenever there is a real URL.

The itemBox card's update routine checks chargeShop.itemKind against a list of item-kind constants, and for a match it enables the ownNumber label. It does not set showOwnNum, though, so any later logic that reads that flag treats the card as if no count were shown, even while the label is on. Setting showOwnNum to true in the same branch keeps the flag and the visible label in step. I still need to confirm where showOwnNum is declared and read in the rest of the partial class. The else branch probably clears it, and that needs a check too.

The present label has its logic backwards. The fallback branch of that check calls PresentlabelGO.SetActive(true), so cards that do not meet the gift condition show "present". I will make that branch hide the label. I will not rework the condition itself, because the fault is only the value in the fallback. I still need to look at the if branch to confirm it is the one that shows the label, so the two cases don't both end up hidden.

The info link has the same kind of inversion. When ItemInfomationURL is neither "DARKNESS" nor empty, the code copies the URL into Linkbutton.URL and then deactivates the button. So a valid link is set up but can never be clicked. Activating it in that branch fixes this. The other branch, where the URL is the sentinel or empty, is left as it is. Both sentinel cases matter: an empty string and "DARKNESS" must both keep the button from being usable.

The card also never fills itself. Nothing in the class calls UpdateData when the component comes alive, so a card made at runtime shows empty labels until a caller happens to push data. I am adding a Start that calls UpdateData. The alternative is requiring every caller to remember to call it, and that is exactly what fails now. One edge case: Start runs once, after the fields are wired. If chargeShop is still unset at that moment, UpdateData will dereference null. Whoever instantiates the card has to assign chargeShop before the first frame, and I should look at the existing spawners to see whether they do.

The class also needs its serialized parts declared where this file can see them: the chargeShop row, the name, description, price and owned-count labels, the three currency sprites, the use and buy buttons with their GameObjects, the present label object, the icon texture and the LinkButton. The item-kind constants the condition compares against must be defined as well. They are the bag item ids from 2301901 through 2301918, and the last one appears in the condition I can see. The constants have unclear names, so I will leave a comment saying they are the bag items whose owned count the card shows. Fields that are public by name also let a scene builder or test wire them up by reflection.

A test should build a card under the UI root and assign each named field. It should give it a chargeShop whose itemKind is one of those bag ids and a real info URL, then run a frame so Start fires. It should then assert that the name and description labels carry the row's text, that ownNumber is enabled, that the link button is active with the URL copied, and that the present label is inactive for a non-gift row. A second case, with a "DARKNESS" or empty URL and an itemKind outside the list, should check that the link button and the owned count stay off.